The form that asks for a reason code and an authorisation still has a label left under its default designer name, label1. That label shows "Reason Code:" beside the reason code text box. Every other control on the form has a descriptive name, such as lbTitle, lbAuth, edReasonCode and edAuth. Because of the generic name, the designer code is harder to read, and anyone changing the layout later has to guess what label1 refers to. The label's name should match the naming pattern used on the rest of the form, and nothing visible should change.

The form declares a private Label field called label1. InitializeComponent creates it, adds it to panelReasonCode next to edReasonCode, and sets its Location to (7, 9), its Size to (106, 20), its Text to "Reason Code:" and its TextAlign to MiddleRight. Its Name property is also the string "label1". The other controls follow a clear convention, lb for labels and ed for text boxes, as in lbAuth and edAuth. So this one label simply never got renamed after it was dropped onto the form.

I'll rename it to lbReasonCode so it pairs with edReasonCode the same way lbAuth pairs with edAuth. The field declaration, the constructor call, the Controls.Add on panelReasonCode, the designer comment and every property assignment all need to change together. The Name string should change as well, so the runtime name matches the field. I'll keep every property value as it is, so layout and text stay identical. I need to search the whole project for other uses of label1, in this form or anything reaching into it, and for anything that looks the control up by its Name string. Any such use would break or silently fail to find the control after the rename.

I'm also tidying two small things elsewhere. A redundant null assignment before the web service object is constructed is being dropped. In the validation code, an unused local x is being removed, and "E"[0] becomes the char literal 'E'. None of these changes should alter behaviour. A check only needs to confirm that the form still builds and still shows "Reason Code:" in the same place.